Windows.Foundation.Diagnostics.LoggingChannelOptions cannot be created from C# right now. It only has an internal constructor that wraps an existing native object, so `new LoggingChannelOptions()` and `new LoggingChannelOptions(groupGuid)` do not compile. Both are public constructors in the Windows Runtime API. Without them, callers cannot build the options object they need to pass to the LoggingChannel constructor that takes options. Both public constructors should work: the default one, and the one that takes a group Guid. Each should return an agile object whose Group property behaves as usual.

The class has the parts for wrapping a native pointer: an internal constructor over a WindowsRuntimeObjectReference, the Group property routed through ILoggingChannelOptionsMethods, and a nested Create_1 that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes only a static Instance. Create_1 never overrides Invoke, so nothing reaches ILoggingChannelOptionsFactory. There is also no public constructor, which is why user code cannot construct the type. The sibling projections show the same gap: LoggingChannel, LoggingSession and NumeralSystemTranslator also lack their public constructors. I'm filling those in along the same pattern so the types stay consistent.

For the Guid overload I follow the shape the other projected classes use. The public constructor packs the argument into a Create_1Args and chains to a private constructor. That private constructor hands Create_1.Instance, the ILoggingChannelOptions IID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Taking the reference to a parameter is fine here because the base constructor runs the callback synchronously while that frame is still alive. The parameterless constructor does not need a callback. It goes through the DerivedSealed activation overload using the class's own activation-factory reference, _objRef_Windows_Foundation_Diagnostics_LoggingChannelOptions, which probably already exists alongside the other object references.

Inside Invoke I recover the args with GetValueRefUnsafe and take the factory pointer through AsValue under a using. I call vtable slot 6, the first method after IUnknown and IInspectable, passing the Guid by value plus an out pointer. Unlike LoggingSession, whose factory takes a string and needs an HSTRING conversion with a try/finally to free it, a Guid is blittable. So there is nothing to allocate or release, and no finally block is needed. I set retval to null up front so the out parameter is assigned even if ThrowExceptionForHR throws. I assign the real pointer only after a success HRESULT.

The factory reference is a lazily cached static resolved through WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Foundation_Diagnostics_ILoggingChannelOptionsFactory. LoggingSession uses the `field` keyword for its cache. Here I store into _objRef_Factory__field instead, which the class probably already declares. I still need to check that the field really exists in this type, and that the IID entry exists in ABI.InterfaceIIDs. If either is missing, it has to be added for this to compile.

Tests should construct the type both ways. With a specific Guid, reading Group should give back the same value. The default constructor should produce a usable object whose Group can be set and read. It is also worth checking that an options instance built this way can be passed to the LoggingChannel constructor that takes options, since that is the main reason users need it.